The single-service enumeration in clDati has been renamed. The service values now use short letters (H for heating, C for cooling, W for hot water), and the long names RISCALDAMENTO and RAFFRESCAMENTO no longer exist. Because of this, the plant schema control no longer builds. When a zone has no branch and one must be created, the default branch name should still be generated for heating and for cooling as before.

Today ctrSI_Schema creates a missing branch in two places when creaSeNonEsiste is set. For heating it builds a cl_Ramificazione_H bound to the system found by guidSIF. For cooling it builds a cl_Ramificazione_C. In both cases it names the branch with cl_Ramificazione.CreaNome_Default(1, …), passing E_SINGOLO_SERVIZIO.RISCALDAMENTO or E_SINGOLO_SERVIZIO.RAFFRESCAMENTO, and then adds it to Zona.Ramificazioni_H or Zona.Ramificazioni_C. With the enum members renamed to H and C, those two references break, so the file fails to compile.

The fix is to pass E_SINGOLO_SERVIZIO.H and E_SINGOLO_SERVIZIO.C. I am not adding an alias or compatibility member to the enum. Other controls, such as ctrGestioneGeneratori and the hot-water wizard, are being moved to H, C and W in the same way, so one naming scheme is better than keeping two side by side. The rest of both branches, including the constructor, the index 1 and the collection each branch goes into, stays the same.

One thing still needs checking: whether CreaNome_Default builds the name text from the enum member's name. If it does, the default branch names shown to users, or saved in projects, could change. A test should create a heating branch and a cooling branch through this path. It should confirm that each lands in the right collection and that its Nome matches the expected default.